When the trigger is set to fire on release (the `onRelese` option), an object that stays inside the trigger with a matching name still fires the enter event on every physics step. On release, a matching object staying in the trigger should only be recorded, and the enter event should wait for the release.

Today `OnTriggerStay2D` runs every physics step while `done` is false. In both of its branches, when the staying object's name equals `otherName`, it sets `otherObj` and calls `onOtherEnter.Invoke()` straight away, whatever `onRelese` is set to. So a component meant to fire on release fires immediately and then keeps firing for as long as the object stays. The fix is to keep recording `otherObj` so the release logic has a target, and to skip the invoke when `onRelese` is set. I guard only the call and do not skip the whole match branch, because dropping the assignment would probably leave the release path with nothing to act on.

The non-matching branch, which fires exit, stays as it is, and I update the doc comment to match. I haven't yet checked whether the enter handler has the same problem. A test should confirm that with `onRelese` set, a matching object staying in the trigger never invokes `onOtherEnter` but does set `otherObj`. It should also confirm the old behaviour holds when `onRelese` is false.